The user log grid in this shared control misbehaves when it is showing activity for a whole unit and not for a single user. The first page loads as expected. But as soon as someone moves to another page or changes the page size, the grid reloads the log for the individual user ID, so the unit's entries are replaced by the wrong data. Paging and page-size changes need to keep the same scope as the initial load. A unit view should stay a unit view, with the chosen actions and date range still applied.

Right now both RadGridUserLog_PageIndexChanged and RadGridUserLog_PageSizeChanged build a plain UserLogList with the parameterless constructor. They apply the six action checkboxes through SetAction, then call Load with UserID.Value and the two calendar dates. The control also carries a UnitID value, and UserLogList has a constructor that takes a unit ID and a Load overload that takes only the dates. The paging handlers never look at UnitID, so a unit-scoped grid falls back to a per-user query on every page event. That is the bug.

I'll branch in both handlers on Convert.ToInt32(UnitID.Value) > 0. When a unit is set, I construct UserLogList with that unit ID and call the date-only Load. Otherwise I keep the existing user-based path unchanged. SetAction, the DataSource assignment and DataBind stay as they are. I'm mirroring whatever the initial load path does, which probably already makes this same decision, though I still need to check that it really does. Pulling the branching into a shared helper would cut the duplication between the two handlers. I'm keeping the edit local, though, to match how the handlers are already written.

Edge cases: UnitID.Value might be empty or non-numeric, and Convert.ToInt32 would throw on that. I need to confirm UnitID is always populated, probably with "0" when no unit applies, before relying on the > 0 test. A zero or negative unit keeps the current user behaviour. The calendars' SelectedDate.Value is still dereferenced without a check, just as before. A test should set a positive UnitID, change page and page size, and assert that the bound rows come from the unit query filtered by the selected actions and dates. With UnitID at 0, the user-based results should be unchanged.